Creature rank tuning is currently hard-coded as literal numbers inside the rank policy. That covers the elite-vs-boss roll threshold and the health, damage and radius multipliers. The same values reappear elsewhere: for example, the finale boss placement uses its own copy of the boss radius factor. When a designer rebalances one copy, the others silently drift. I want these rank balance values to live in the shared dungeon balance catalog, so they are defined once and every consumer stays in agreement.

Right now CreatureRankPolicy decides between Elite and Boss by comparing Roll(runId, slotId, BossSalt) against a bare 5: a roll at or above 5 gives Elite, anything below gives Boss. HealthMultiplier, DamageMultiplier and RadiusMultiplier return inline literals. These are 2.6, 1.35 and 1.45 for Elite and 9, 1.8 and 1.3 for Boss, with 1 for everything else. The simulation's finale setup separately multiplies the dominant archetype's radius by 1.3 when it finds a walkable boss spot. That is the boss radius duplicated by hand. This is part of a wider sweep moving magic numbers into EvolvingDungeonCatalog and related catalogs, covering group size, hazard steps, party size and rune caps.

I am pointing each of these at named catalog values: the boss share threshold plus elite and boss health, damage and radius multipliers. The finale placement then reads the same boss radius value. I could have made these public consts on CreatureRankPolicy itself. But the catalog already owns stage tuning and is referenced from the shared gameplay layer, so one home is cleaner. SpecialScale stays literal for now because it has no duplicate elsewhere. I leave the other rank predicates alone.

The catalog values must equal the old literals exactly, with the same >= comparison, so seeded runs roll identical ranks. A test should pin the ranks produced for a few fixed runId/slotId pairs. It should also check each multiplier per rank, and confirm that finale boss placement still uses the same radius as RadiusMultiplier(Boss).